Each time the GOG detector checks a product, it opens that product's registry key and never closes it. The handles stay open until the garbage collector gets to them, and they pile up when many games are checked. The key should be released as soon as the check for that entry finishes, whatever the result.

Right now the method logs the product id and opens the local-machine base key. From it, it opens the subkey under SOFTWARE\WOW6432Node\GOG.com\Games plus the ProductId, and returns null if that is missing. Otherwise it probably goes on to read values from the key. The subkey is never disposed, so its native handle lives until finalization. I'll make it a using declaration. That disposes it when the method exits on every return path. A null key is simply skipped. Wrapping the rest in try/finally or calling Dispose before each return would do the same with more noise and more ways to miss a path.

One thing I have to check is that nothing after the null check stores registryKey or returns it. After disposal, any later use would throw. Copying string values out of it is fine. The base key from OpenBaseKey is also left undisposed, and that deserves a separate look. A test should confirm that detection still gives the same result for an installed product and null for an absent one.